Optional units on a controller do not survive saving and reopening a configuration. If a controller has just one optional unit, it is not saved at all. If it has two or more, they are saved in a form that the reader does not take back in, so reopening loses them along with their layout details. Every optional unit should be saved and come back on reload with its information intact.

Today the serializer writes the OptionalUnits section only when OptionalUnits.Count > 1, so a lone unit is dropped. When it does write the section, each unit becomes a flat element named after the trimmed unit, keyed by that name plus a running counter. DeSerialize, though, reads OptionalUnits child nodes. So nothing written here is read back, and that is why the units disappear on reload.

I will write the section whenever Count > 0. Each unit becomes an "OptionalUnit" child node keyed by its trimmed type number, which is the shape DeSerialize expects. I considered changing the reader to accept the flat elements, but the node form matches how the catalogue holds unit information. It also lets each unit carry that information. So when optionalUnitInformations has an entry for the unit, I add MaxUnit, ComponentPos and OptionalUnitPos as "X,Y", Docking, and Dock beneath it. When there is no entry, the node is still written with just its key, so the unit itself is not lost. The counter goes away because the key is now the type number. That means two identical units would share a key. How the node's children are held and what DeSerialize does with duplicates probably needs a look. The reader's parsing of the "X,Y" positions must also match this format, which I still need to check.

A test should serialize a configuration with a single optional unit and one with several, then deserialize each. It should assert that the same units come back in the same order, with MaxUnit, the positions, Docking and Dock unchanged.